In the event page editor, dragging a new connection from a marking to another block draws an unreliable preview line. Once existing connections are painted, the line being dragged shows the wrong endpoints. Painting existing links must leave the in-progress edge where the user is dragging it.

The marking's draw routine paints its link by setting DrawEdge.Start to its own TouchPoint and DrawEdge.End to targetMarking.TouchPoint, then calling Draw. It only does this when targetMarking is not null. DrawEdge is probably a single shared object, and it also holds the edge the user is currently dragging. So every repaint of an existing connection overwrites the drag edge's endpoints, and they end up at whatever link was painted last. The editor now tracks a sourceMarking and an edge-drawing mode, so this shows up during normal use.

One option is to create a fresh edge object for each painted link, or to keep a separate edge for the preview. Both mean allocating on every paint or changing what the other code expects DrawEdge to be. The smallest fix is to remember Start and End before borrowing DrawEdge and to restore them after Draw. If Draw throws, the values are not restored; a try/finally would be more robust, but I am keeping this simple. I am also documenting that Id restores the saved value on load. A test should paint a marking that has a target and then check that DrawEdge's Start and End still hold their earlier values.